The orientation toggler, which swaps paired portrait and landscape UI elements, has no test coverage. We want a test showing that rotating the screen switches which element of each pair is active, and that a square screen leaves the current choice unchanged, so regressions in layout switching get caught.

The layout tests already cover anchoring and safe-area offsets, but nothing checks UIElementOrientationToggler. It holds elementCouples, each pairing a portraitElement with a landscapeElement, and should activate one side of each couple to match the screen's aspect. I want a test that builds a single couple from two plain GameObjects, runs a frame at the default screen, and expects portrait active and landscape inactive. That expectation only holds if the default test screen is taller than it is wide, which I should confirm in the engine harness. Then Engine.SetScreen(1920, 1080) and another frame should flip both.

The interesting edge case is a square screen, 1000 by 1000. Width equals height, and I expect the toggler to leave the last choice in place rather than force portrait. The test pins that down with a message saying so. If the toggler actually treats a square as portrait or landscape, I need to find out by running the test, not by assuming. No production code needs to change for this test.